The impostor component still reaches into a raw native pointer field, so it no longer fits the engine's current native-handle model. The neighbouring components are moving to that model too. It also hooks the game object's enable and disable events in more than one place. Its colour setter depends on a native struct pointer carried by the colour value. The new fade logic needs to change an impostor's opacity on its own, without disturbing its colour. I want the component to build and behave correctly on the new handle model, and to let callers set opacity from 0 to 1.

Today `ImpostorComponent` stores and passes `_nativeObjectPtr` everywhere. The constructor that wraps an existing scene node writes it, `ConstructNative` and `OnCreate` each assign it from `ImpostorComponent_Construct`, and every native call passes it as self. `OnCreate` constructs the native object itself rather than going through `ConstructNative`. That probably means two construction paths that can disagree. `OnCreate` also subscribes `onObjectDisabled` and `onObjectEnabled` to the game object, and `OnActivate` subscribes them again. After create and activate each handler is attached twice, while `OnDeactivate` removes it only once.

The other components are being moved onto `INativeReference.Self`, with `InitSelf` setting the handle during construction. The planar shadow component, for example, now calls `InitSelf(PlanarShadowComponent_Construct())` and passes `((INativeReference)this).Self` to every native call. I'll follow the same pattern here. `ConstructNative` becomes the only place that creates the native object, via `InitSelf`. `OnCreate` just defers to `base.OnCreate`, which I expect to drive `ConstructNative`; I still need to confirm that. The scene-node constructor binds through `BindToExistingSceneNode_private` instead of poking a field, so it still creates nothing new on the native side. For `AddMeshes`, the mesh handles go out through the mesh's own `INativeReference.Self`.

I'm dropping the enable and disable subscriptions from `OnCreate`, `OnActivate` and `OnDeactivate` rather than trying to balance them. That removes the double subscription outright. I need to check whether `onObjectDisabled` and `onObjectEnabled` still do anything the base class doesn't already cover before they go dead.

`SetColor` currently passes `color.NativeStructPtr`, which ties it to a marshalling wrapper. The native side only wants a pointer to the colour bytes, so taking the address of the local `Color32` in an unsafe block is simpler. That only holds if `Color32` is blittable with the layout native expects, and the project must allow unsafe code.

For opacity I read the current colour back through a `ImpostorComponent_GetColor` extern, which has to be declared next to the other imports. I then replace only the alpha and write the colour back through `SetColor`. The input is clamped to 0..1, scaled by 255 and rounded. Writing a fresh colour would lose the tint, which is why I read first. A NaN input probably survives the clamp, so the byte cast is worth a thought.

The fast-access path also has to move. `SetFastValue` currently forwards to a static `MeshComponent.SetFastValue`, and the `_SerializableLevel` check relies on a value defined elsewhere. I'll declare `_SerializableLevel` as 3 here and forward to `base.SetFastValue`. I need to verify the base exposes that call accessibly.

A test should pin down a few things:
- Setting opacity to 0.5 yields alpha 128, because `Math.Round` rounds half to even.
- Values above 1 or below 0 clamp to 255 and 0, and red, green and blue stay unchanged.
- A component built from an existing scene node issues no native construct.
- Activate and deactivate cycles leave no duplicated handlers.